On a contact (Kontakty), the Operator navigation property is typed as a contractor (Kontrahent), even though it is keyed by Idoperatora. Loading it with related entities therefore resolves the operator's ID against the wrong table, and callers cannot read operator fields such as the surname. It should load the actual operator record. The test database should have a contact with an operator so that this is covered. Separately, the CP1250 code-page registration should happen wherever the Firebird database class is used, not only in the console app and the test environment helper.

Kontakty declares Operator as a Kontrahent, with a DynamicParam binding Idoperatora to "ID". When GetDbEntity<Kontakty> is called with a nonzero depth, the loader probably builds the related object from the property's type. So an operator id gets looked up as a contractor ID. That either returns an unrelated firm or nothing, and there is no Nazwisko to read. Changing the property type to Operator is the whole fix on the entity side. The DynamicParam attribute can stay as it is, assuming the Operator entity's key column is also ID, which I should confirm.

In the fixture, contact 2 ('Ewa') currently has only IDKONTRAHENTA = -1. I am giving it IDOPERATORA = 2. The fixture should already have an operator with ID 2 whose surname is Kowalski; I need to check that before relying on it. The test has to pin down two things. First, depth 1 on contact 2 loads the operator and returns "Kowalski". Second, on that same contact, depth 2 still leaves Kontrahent null because its key is negative. Together these show that one bad key does not stop the other relations from loading.

For the encoding: registering CodePagesEncodingProvider lives today in the console's Execute and in a static constructor on the test helper Srodowisko. Any other consumer of MilaFenDb that skips those paths would fail on a WIN1250 connection. I am moving the registration into a static constructor on MilaFenDb, so it runs before the class is first used, and removing the two copies along with their now-unused System.Text imports. Registering more than once is harmless, but keeping it in one place is cleaner.